When an end-of-level camera sequence ends early and a new one starts, the safety timeout armed by the first sequence still fires and cuts the new sequence short. Each sequence's fallback restore should only apply to that sequence, so a later sequence keeps its full duration.

Right now, starting a sequence sets m_sequenceActive and schedules StartTransitionBackAfterMaxDelay through Timer.DelayedCall after MAX_SEQUENCE_TIME. The comment says the only guard against a stale call is the active check. That covers the case where the sequence already ended. It fails when the sequence is ended and a new one starts before the old timer fires. The flag is true again, so the old callback restores the camera partway through the new sequence. Cancelling the delayed call would be cleaner, but I'd have to confirm whether Timer supports cancellation, and a generation counter needs nothing from it.

So I'll keep an incrementing m_sequenceCount and have each start capture its own value. The delayed lambda only calls StartTransitionBackAfterMaxDelay if the captured value still matches the current count. Inside that method the active check still handles the sequence that already ended. A test should start a sequence, end it, start a second one, and then advance time past the first timer's deadline. The camera must stay in sequence mode until the second timer fires, and the second timer must still restore it.